The resource-loading code in the BancoDados installer uses cryptic local names. A variable called `ms` holds the executing assembly, `exea` does the same elsewhere, and `filename` holds what is really a resource key. This makes the code harder to read and review. Clearer names are wanted, with no change in behaviour.

In this file the lazy initializer for `_InstallerResourceProperties` puts `Assembly.GetExecutingAssembly()` into a local named `ms`. It then builds the base name from that assembly's name plus `InstallerConstants.ResourseFile` and passes `ms` to the `ResourceManager` constructor. The name `ms` suggests a stream or milliseconds, not an assembly, so a reader has to trace it back to its assignment. I'll rename it to `executingAssembly` in its declaration and in both uses. The sibling file's `_InstanceResourceProperties` initializer has the same pattern under `exea`, so it gets the same name and the two read alike.

In that file, the loops that call `get_instance_property` name the lookup string `filename`, but it is a resource key such as "file1". The value that comes back, `fn`, is the actual file, so I'll rename the loop variable to `key`. This is a pure rename: no logic, strings or types change. I'll leave the `ResourseFile` spelling alone, since renaming a constant reaches callers. The existing behaviour stays as it is, including the empty-string fallback and the gap-ends-list rule. A check only needs to confirm that the build succeeds and that resource lookups return the same values as before.